Reading a CSV with useUTF set to false still decodes a BOM-less file as UTF-8. Legacy ANSI exports are common, so umlauts such as the ü in "Zürich" come out garbled. When useUTF is false, such files should read correctly as Windows-1252 text, while files with a byte-order mark keep being read by that mark.

When useUTF is false, the loader builds a StreamReader from only the file name. That reader defaults to UTF-8 with byte-order-mark detection, as the existing comment says. The flag therefore changes nothing, and in both branches that file is decoded as UTF-8. A Windows-1252 byte such as 0xFC for ü is not valid UTF-8 and becomes a replacement character. The fix is to pass an explicit encoding of GetEncoding(1252) in the non-UTF branch. That StreamReader constructor still detects a byte-order mark, so files with a BOM are read as before. I prefer code page 1252 over Encoding.Default, which varies by platform and is UTF-8 on .NET Core.

On .NET Core, GetEncoding(1252) probably needs CodePagesEncodingProvider registered somewhere at startup. I still need to check that. Otherwise the call throws, and the surrounding catch (Exception) would hide the failure. I'll also update the comment. The test should write the bytes of "ID,ORT\n1,Zürich\n" in 1252 and assert that the ORT cell reads "Zürich". It should sit alongside the existing round-trip check, which still has to pass.